In the label validation loop over `r.Pages`, the per-page local is called `pgDto`. That abbreviated, type-flavoured name reads poorly next to the rest of the rules. Rename it to something plain so the copies and data checks are easier to follow. Behaviour must not change.

Inside the loop over `r.Pages`, each element goes into a local named `pgDto`. That local is used in two places. The first is the `Copies` check, which returns `LABEL_COPIES` when the value falls outside 1–`maxCopies`, or when mode is raw and the value is not 1. The second is the read of `Data`, which is then base64-decoded after any data-URL prefix is stripped. The abbreviation mixes a shortened word with a type suffix and adds nothing the loop context doesn't already make clear. I'm renaming it to `page`, which matches the Vietnamese "Trang" in the messages.

This is purely a rename. The null-conditional accesses (`page?.Copies`, `page?.Data ?? ""`) stay as they are, so null pages behave the same way. The messages and codes are untouched. The variable is loop-scoped, so nothing else in the method or elsewhere needs to change. I'll check that no other `page` identifier in the enclosing scope collides. Existing tests for copies bounds and data decoding should pass unchanged, and no new test is warranted.